Two bugs come up when stopping a test and timing an interval. The stop handler forces the state to finished before it checks whether the test was on its last step, so that branch never runs. Separately, interval seconds wrap once an interval reaches an hour. Both should behave correctly.

In the stop handler, m_etsTestState is set to eTestState.TS_FINISH right before the check for eTestState.TS_LAST. So the comparison is always false, and every stop goes through the else branch, which clears m_bIdle and waits on m_bIdleThreadDone. I will move the assignment into the else branch so the TS_LAST check sees the real state. The TS_LAST branch already sets TS_FINISH itself, so both paths still end in the finished state. A test should stop from the last step and confirm the TS_LAST branch runs, then stop mid-test and confirm the idle wait still happens.

The interval code builds m_uiSecInInterval from Minutes*60 + Seconds. TimeSpan.Minutes only covers 0–59 and drops hours and days, so past an hour the count starts again from zero. m_uiElapsedIntervalTime is derived from it, so that is wrong too. Casting TotalSeconds to uint drops the fraction, which matches the old whole-second result, and counts correctly past an hour. dtNow comes after m_dtPrevInterval, so the span should not be negative, though a clock change could break that. A test should check an interval of just over an hour.